The routines in showLicViewer that open the LicProtector component each build it by looking up a hard-coded GUID string at runtime and then casting the result. The same GUID is copied into four places, and the calls are written slightly differently. This is hard to read, and a mistyped or stale GUID would only show up as a failure at runtime. Each routine should create its LicProtector.LicProtectorEXE510 instance directly through the interop type, so the compiler checks it, while everything after creation stays the same.

Right now each of the four routines sets `lp` by calling `Marshal.GetTypeFromCLSID` with a literal GUID ("DD72B942-27D2-4A3C-9353-FA0441FBABA0"). It passes the result to `Activator.CreateInstance` and then uses `CType` to cast it to `LicProtector.LicProtectorEXE510`. Three of the copies write `System.Guid` and one writes just `Guid`. The GUID lives only in string form, so nothing ties it to the interop type being cast to. If it drifted from the registered class, the error would surface only when the creation, the cast or a later call fails. The comment that each routine makes and quits its own instance still holds, and `PrepareAdvanced(sLicPath, sReadKey)` still runs right after creation, before any GetVal or SetVal.

Writing `New LicProtector.LicProtectorEXE510` lets the interop metadata supply the class identity. It removes four copies of the literal and gives a compile-time type. I could have kept the late-bound route and moved the GUID into one shared constant. That would still leave an unchecked string and a cast, so I prefer direct construction. I still need to confirm that `LicProtectorEXE510` can be constructed with `New` under the project's interop settings. If it is an interface marked with a coclass attribute, that works, including with embedded interop types. The COM registration is still needed at runtime either way.

Nothing else in these routines changes. The `Nothing` initialisation, the `lng = lp.PrepareAdvanced(...)` assignments and the later handling all stay as they are. The project also needs to build cleanly. The `cabDrawingRight` module is split across files as a `Partial Module`, which probably belongs to the same build fix. A test should check that each of the four paths creates an instance without an exception and that `PrepareAdvanced` returns the same value as before.